In the tactical skill panel, the rival's extra skills are shown with a number of zero or below, while regular skills count from 1. Each group, extra and regular, should be numbered from 1 on the rival side, the same way the home side numbers them.

Right now each rival panel gets its number from n + 1 - rival_ex_count, where n is the index into go_rival_skills. That offset makes regular skills start at 1 once the extra skills are subtracted. The same formula is also used for an extra skill, and for one that comes before the regular ones it gives zero or a negative value. The comment admits this, and the home side numbers extra skills from 1 through skill_index + 1.

The smallest fix is to pick the number by rival_is_ex. An extra skill uses n + 1 and a regular one keeps n + 1 - rival_ex_count. Both values still go into the same Init call, and the other arguments stay as they are. This numbering assumes the extra skills come first in go_rival_skills, which the old comment implies but I should still confirm. If they come first, n + 1 counts them from 1.

A test should use a rival with one or two extra skills and several regular ones. It should check that the extra skills are numbered 1 and 2 and that the regular skills still start at 1. It should also cover a rival with no extra skills, where the numbers stay the same as before.